Characters that leave a resource point while it is unusable or while time is stopped stay registered on that point. The point then keeps treating them as present, for example for range targeting. Exits should always be tracked, and a character should never be registered on a point more than once.

Right now OnTriggerExit2D returns early when !isUsable or FTConfig.stopTimeFlag is set. The comment says this is meant only to pause the timing logic for refreshing spikes. The early return also skips the exit handling. If a Player or Enemy leaves during that window, it is probably never taken out of roleCharacterList. The list then keeps a stale reference to a character that is no longer in range.

I'll drop that guard from the exit handler so departures are always processed. The pause still belongs in whatever drives the refresh timing, and that needs a look. Once exits always fire, enter events can also arrive while a character is already listed. A trigger with more than one collider under the same RoleCharacter, probably found through GetComponentInParent, could do this too. So Enqueue should skip characters already in the list. A test should leave the point during stopTimeFlag and confirm the character is gone, and enter twice and confirm it appears only once.